Several namespaces in the codebase have unreadable names that say nothing about what they hold. The security handler's `DecryptionContext` lives in one. The stream filter name type lives in another. The PDF integer, string and reference types and the filter codec factories sit in others. Reading or reviewing code that touches encryption or filters means remembering which meaningless token maps to which area. The namespaces should have descriptive names, such as Security and FilterNames, and every reference across the project should follow. Behaviour must not change.

`FilterEntry` currently holds its encryptor as a `DecryptionContext` reached through an unreadable namespace prefix. Its name field, both constructors and the `Name` property all do the same with the filter name type `vsAFVWoug65R9cbdPNbN`, the get/set encryptor pair does the same with `DecryptionContext`, and they spell out each qualifier in full. The file's logic is fine. The only problem is that those qualifiers tell a reader nothing. I'm renaming the namespaces: the decryption context goes under Security, and the filter name type goes under FilterNames. In this file I keep full qualification and only swap the prefix. That keeps the edit a pure rename and avoids adding using directives to a partial class whose other parts may import different things. The type name `vsAFVWoug65R9cbdPNbN` itself is still unclear, but renaming types is a separate step. Here I touch only namespaces.

A namespace rename ripples across the project. These all need updating:
- the other `FilterEntry` partial that builds a FlateDecode name;
- `UtilFunctions.GetDecryptionContext`;
- the validation interface's `GetAttributeOwner`;
- the stream, serialization and test files that import the old namespaces.

In those files, the aliases `LcmGIPooue2iNGGfxGlp` and `dweriioojUhfORH68RC5` have to point at the new PdfReferences and PdfIntegers names. `EncryptionSettingsCheck` defines its own alias named Security for the old namespace. Once the real namespace is called Security, that alias becomes redundant and could clash, so I drop it. I'll also sweep for any remaining reference to the old names, including in files I'm not editing by hand.

Nothing observable should change. The existing encryption and filter tests are the check: they should compile against the new namespaces and pass unchanged. In particular, a `FilterEntry` built without an encryptor should still return null from `GetEncryptor`.